Several places cast values to Vector3 when they already are Vector3, such as the circle position tween in the tutorial mask and the popup z-index update. These redundant casts add noise and trip IDE and analyzer warnings. The code should read cleanly without changing any behaviour.

In TutorialMask, the circle animation passes circleToPosition wrapped in a Vector3 cast as the "localPosition" target to HOTween.To. In Popup, the z-index setter casts transform.position to Vector3 before adjusting newPos.z. transform.position is already a Vector3, so that cast does nothing. I expect circleToPosition to be declared as a Vector3 as well, which would make its cast redundant too. I remove both casts rather than silence the analyzer, because the cast suggests a type conversion that does not happen.

The one real risk is in the tween. If circleToPosition turned out to be a Vector2, the cast would be doing a real conversion. Dropping it would hand HOTween a value of the wrong type for a Vector3 property. So I need to confirm its declaration before removing the cast. Other files get the same treatment, and each cast needs the same check. A quick check is to confirm the mask circle still ends at the same position and popups still stack at the same z.